The sync test behaviour builds sample score records and posts test forms to the dev and production sync endpoints. It still depends on the older score-record and utility class names. The game code, such as the game manager's current score record and its daily-training and weakness date checks, is moving to the renamed record and utility classes. Once that happens, this test falls behind. It should build its records and timestamps through the same classes the game uses, so it keeps compiling and exercises the same record shape and date format the game posts.

Right now CreateArbitraryGameScoreRecord news up an ObroVioGameScoreRecord and fills it in. It takes the courseID from ObroVioUtility.GetCourseIDFromGameID and formats the timestamp with ObroVioUtility.MySQLDateFormatString. Two of the request branches also format DateTime.Now.Date with that same constant for the "timestamp" form field. GameManager and the other callers are switching to ThinQGameScoreRecord and ThinQUtility. The new record's doc comment says the ObroVio name and the ThinQ name are one class. So the test should use the same type as everything else and not lean on the old name. I'll swap the record type and the four utility references and leave the logic alone. An alias or shim for the old name would only add a second spelling of the same class.

There are a few things to check. The new record's timestamp is a property backed by DatePlayed, and its setter calls ParseExact with MySQLDateFormatString. Assigning DateTime.Now formatted with that same constant round-trips, though sub-second precision is dropped. The form fields format DateTime.Now.Date, so they carry a midnight time, which is unchanged behaviour. One point still needs a look. The method's gid parameter is still typed OBROVIOGameID, but the new record's gameID field and GetCourseIDFromGameID both take THINQGameID. I need to confirm these resolve to the same enum, or that the compiler accepts the assignment, before calling this done. The other call sites of CreateArbitraryGameScoreRecord may need the same check.

A test should build a record for a known game and confirm a few things. The courseID should match the lookup. The timestamp should parse back without a FormatException. ToJSON should carry the game and mode as numbers. FromJSON on that output should also restore the same fields.